The default rebirth request timeout of 60000 ms is written as a bare literal in more than one implementation class. If one copy changes and the other does not, the defaults drift apart. Both defaults should come from one shared definition, without changing today's value.

Right now the NetSparkplug implementation class initialises _rebirthRequestTimeout to the literal 60000. Its summary says this allows one rebirth request per Edge Node per minute. Another implementation class initialises its own _rebirthRequestTimeout field to 60000 separately. Nothing ties these two copies together, so the documented default can go out of sync between them. I want both fields to start from EasySparkplugHostApplication.DefaultRebirthRequestTimeout, which sits in the BriviNex.EasySparkplug.System namespace, so each file needs that using directive.

I am only changing how the default is sourced, not what it is. That constant still needs a look to confirm it equals 60000 and is a compile-time int usable as a field initialiser. The existing doc comments mention 60000, so they are only right while the constant keeps that value. A test should check that a freshly created instance of each implementation reports the same rebirth request timeout as the public constant.